The inventory tests do not exercise the Item scene the way a player reaches and uses it. Today they jump there by calling the game-state manager's menu-bar navigation directly. They also bolt on their own copies of buttons the scene is supposed to already have: the select button under each tab panel's cover flow, the avatar tab, and the wiring of the avatar part tabs. Because of this, a broken scene or prefab would still pass. The tests should enter the inventory by tapping its menu-bar entry and then use the scene's own buttons as loaded, so they check what actually ships.

Right now EnterInventory starts at Top and calls GameStateManager.GotoSceneFromMenuBar(GameScene.Inventory, null), then waits for "Item". After that it adds a UIButton to the mSelectButton of each of mItemTabPanelItem, mItemTabPanelAvatar and mItemTabPanelEmblem, pointing it at the panel's onSelectedItem. The emblem test repeats that patch for its own panel. The uniform test goes further. It builds a "tabAvatar" GameObject under mTabButtons with a button calling onSelectedTabAvatar. It also rewrites scriptWithMethodToInvoke and methodToInvoke on all five mPartButtons, with the five onSelectedPart names. All of this grafting means the tests check the test code's own wiring, not the scene's. The sibling suites (gacha, match, team) have the same kind of scaffolding being dropped, so the suite as a whole should lean on the loaded scenes.

I'll replace the direct manager call with Tap("TopMenuListItemItem") and keep RunUntilScene("Item") and the ten-frame settle. I'll look up the ItemScene only after those frames and return it. In the emblem test, I'll simply stop adding the select button. In the uniform test, I'll tap "Item/mTabButtons/tabAvatar" by path and drop the part-button rewiring. Steps.TapCalling(avatars, "onSelectedPartTrousers") then has to find the button the scene itself wired to that method.

I considered a gentler option: keep the patches but guard them with "only add if missing", like the old match helper did with its FindObjectOfType null checks. I'm not doing that, because it would hide exactly the regressions these tests should catch. The other option was to keep calling GotoSceneFromMenuBar but stop patching. That would still skip the menu bar entry, which is part of the player's path. So tapping is the better choice.

Some things need a check. The menu-bar item probably has to be named exactly "TopMenuListItemItem" in the Top scene. The tab button probably lives at the path Item/mTabButtons/tabAvatar. The Choose helper probably relies on each panel's select button calling onSelectedItem on its own. The emblem test reaches "Item" by some route of its own that I'm not changing. I still need to confirm that route also loads the scene's select button. The tests themselves should pin down three things: entering the inventory by tap lands in "Item"; the avatar tab activates mItemTabPanelAvatar; and the trousers part tab plus choosing "ホームパンツ" brings up ItemTabPanelChildAvatarDetail, all without any test-side wiring.